The file that opens with the ArcObjectsUtilitiesClass region carries a pile of using directives and aliases it never uses. They cover ArcGIS Carto, Editor, Geometry and Geodatabase, ArrayList, System.Data, Npgsql and Seldanix.GISquirrel. The header should list only what the code actually needs, so dependencies are honest and the file is easier to read.

The header currently aliases esriCarto, esriEditor, esriGeometry, esriGeodatabase, ncar for ArrayList, ndr for System.Data, np for Npgsql and nsg for Seldanix.GISquirrel. The aliases esriSys, esr and fwork, plus System, System.Collections.Generic, System.Runtime.InteropServices and System.Windows.Forms, stay. I believe the first group is unreferenced, probably left over from code that has since moved or been deleted. Dropping them makes it clear this file does not touch Npgsql or the GISquirrel library.

The risk is an alias that is referenced after all. The esr alias covers ESRI.ArcGIS, so a type could still be written as esr.Carto.Something without the removed aliases. Before I delete anything, I still need to search the rest of the file for each alias prefix followed by a dot (esriCarto., esriEditor., esriGeometry., esriGeodatabase., ncar., ndr., np., nsg.). No behaviour changes, so I am not adding a test. The check is a clean build of the project.